The tutorial test currently stops after the lobby steps (index 3), so the first-run part of the tutorial is never exercised: the joystick lesson in battle and the shop lesson back in the lobby after the run. The test should play through that run, check that each step advances and that its hint shows, and confirm that the reached step survives a save and restart. Separately, the shop preview test should confirm that the previewed tank actually fires at the practice enemy.

Right now the tutorial test walks the lobby steps, checks that TutoObjs[3] is active and TutoObjs[2] is not, then saves, restarts and asserts that Save.PlayerData.tutorialIndex is 3. Nothing covers the steps that depend on a battle. A regression in the joystick step or the post-run shop step would go unnoticed, and so would a failure to persist an index above 3.

I want to extend the same test, not write a separate one, because the later steps build on state from the earlier ones. The flow is this. I start a battle with BattleTests.Start and expect index 4 with its hint shown. I simulate a drag with a Began touch followed by a Moved touch, then clear touches and expect index 5. I end the run by damaging IngameTank.Instance for its full Current_Hp, wait, and click RewardBtn. Returning to the lobby takes an unknown amount of time, so I use RunUntil on TutoObjs[5] becoming active rather than a fixed wait. Then I click the shop button and expect index 6. After that, the existing save and restart should report 6.

In the shop preview test I already check that the practice enemy's hp stays fixed. I also want to assert that at least one BaseBullet exists after a second of running, which proves the preview is shooting. The comment notes that only the preview shoots in the lobby, so any bullet found must come from it. Probably nothing outside the tests needs to change, but the touch coordinates and timings may need adjusting if the joystick threshold differs.